A composition column built with the function popup saves a RuleReference entry. Today such a column is not treated as referring to a rule. The composition analysis leaves out the attributes its function reads, and the logic engine does not run it as a rule. A run therefore misses attributes that the function needs. Function columns should be analysed and executed the same way Logic columns are, so a run reads everything its columns depend on.

Right now, when CompositionRuleManager analyses a composition, it treats a column as a rule reference only if its ColumnRuleEntry type is Rule or Logic. In that case it fetches the rule by master id and merges in that rule's contents along with the entry's own. A RuleReference column skips that branch. The engine's Execute switch, and its parameter-evaluation switch, likewise handle Rule, Logic and RuleName but not RuleReference, so the function entry is probably not run as a rule. The fix is to add RuleReference to the analysis condition and to both switch statements. It is the same entry shape as Logic, an id plus parameters, so treating it alongside Logic is simpler than adding a separate path for it.

For the UI analyse test, I'm renaming it to cover function columns and adding a third column. It is a RuleReference to the same conditional rule, with an Attribute parameter for cusip. The expected attribute names then become cusip, isin and px. That checks two things: the entry's own parameter attribute is picked up, and isin, which the rule itself reads, still appears only once. The engine test should execute a RuleReference whose parameters mix Input, Literal and a nested RuleName. It should also keep a Logic entry running alongside it, so neither type regresses.